When a sale is printed through a laser print form on Linux (under Mono, to a CUPS printer), the output is wrong. The text is painted at a different scale from the lines and boxes, so text, and right-aligned text most visibly, does not sit in its boxes at its proper size. A landscape form with more than one plate prints its first page correctly, but every page after it comes out turned. Printed invoices should look as they do on Windows: landscape pages stay landscape and unturned, and text stays in its boxes. The EM-9 printing test should cover both problems.

The EM-9 test already prints a saved sale through its type's laser form, in the same way SaleForm.print does, on the CUPS PDF printer. It then checks that the sale number appears in the produced PDF. That form is the easy case. It is portrait, it has one plate, and it has one default-aligned element showing @minvno. So the test cannot catch either fault. The first fault is that libgdiplus places text in the page's points and sizes fonts at 96 per inch, whatever page unit the lines follow. The second is that Mono already makes its PostScript pages landscape when the job starts, and then at the end of the job passes CUPS a "landscape" option that turns every page after the first.

The fix goes in printDoc_PrintPage. On Unix I set the graphics PageUnit to Point and change the scale from width 100 and height 100 to 96 by 75. That puts text and lines in the same units. I also reset DefaultPageSettings.Landscape to false so that the end-of-job option does not turn the later pages again. I keep this to Unix rather than rework every coordinate in the form code, because Windows printing is correct and shares that code. That means width and height can no longer be constants.

In the test, the form becomes Landscape and gains a second Plate. Both plates get the same canvas, and each canvas holds a MiddleRight-aligned @minvno element, so the number lands near the right edge of its box. There must be two plates, because only a second page shows the turning. The test still only checks that "4711" is in the extracted text, so the right alignment is exercised rather than measured. To check the pages, the test needs the file itself. CupsPdf.Printed therefore needs a form that returns the PDF's path through an out parameter. That helper still needs a look to add it.

The new check runs pdfinfo on pages 1 to 2 of that PDF. It counts the pages whose size line reads 841 x 595 pts and whose next line reports rot 0, and it expects exactly two. This fails if either of the first two pages is portrait-sized, if one of them is rotated, or if only one page is produced. The test now depends on pdfinfo being installed wherever the CUPS PDF printer is. It still returns at once when that printer is missing. After the check, it keeps MarkAsPrinted and the PrnFlag assertion as before.